The sound test builds its own stripped-down AudioManager with a hand-made clip, and it swaps the console writers without ever putting them back. It should instead exercise the audio manager the real game room uses, so the test shows the shipped sounds play by name and unknown names are only warned about.

Right now the test calls Engine.Reset, creates a GameObject carrying an AudioManager, and gives it a single Sound named "Success" whose clip is "success-clip". It then redirects Console.Out and Console.Error to separate StringWriters and never restores them, so later tests in the same run probably write into dead writers. It also checks for an exact "sound success-clip" line. That ties the test to a clip name I made up and says nothing about the sounds the game actually ships. I want it to build a Play, let the room run for a short wait, and reach the manager through play.room.gm.audioManager. Capture should go through Play.Heard, which restores both writers in a finally block.

Heard merges out and error into one buffer, so an exact match on one stream no longer works. I'll use contains checks. "sound Success" should appear, and the "Sound: Missing not found" warning should appear. I'll also assert that "sound Missing" does not, which pins down that an unknown name produces only a warning and never a play. With the manual setup gone, the System and System.IO usings are no longer needed.